The stock consistency check gives wrong results in two places. Lot quantities are compared against per-variant stock, but a variant spread over several stock rows produces duplicated or misleading mismatches. And if the lot redistribution fails partway, the open transaction is neither committed nor rolled back, which can leave rows half-rewritten. The comparison should use each variant's total stock, and a failed redistribution should leave the database unchanged.

The mismatch query joins lagereinzelobjekte to lagervariante by VariantenID and groups by leo.VariantenID. It sums leo.fpMenge while selecting lv.fpBestand. When a variant has more than one lagervariante row, every lot row is multiplied by the number of stock rows, so LEOMenge is inflated. fpBestand then comes from just one of the stock rows. I will replace lagervariante with a subquery that groups by VariantenID and sums fpBestand. That yields one row per variant, and the existing join to varianten and the GROUP BY keep working. A test should set up a variant with two stock rows and matching lots and confirm that it is no longer reported.

The redistribution code opens tr with BeginTransaction_OBSOLETE and then loops over ztab1, ztab3 and the others to rewrite lot rows. Any exception in that loop leaves the transaction dangling. I will wrap the loop in a try and, in the catch, roll back and rethrow. The later checks for unplaced rows and the commit stay outside the try, since they already decide between commit and rollback themselves. A test should force a failure inside the loop and check that no lot rows changed.